When the app looks for a camera card, it builds the DCIM folder path by appending a separator and "DCIM" to the drive root. Drive roots already end in a separator, so the path gets a doubled separator, such as "C:\\DCIM\". For a "/" root it becomes a mixed "/\DCIM\". The path should have exactly one separator between the root and DCIM, both when scanning drives and when a drive is inserted. Separately, the form must build against the reorganized UI library. The "waiting" picture shown when processing starts should come from the application's shared resources.

Today the drive scan skips the A drive and, for every other drive, creates a Directory from RootDirectory.FullName plus @"\DCIM\", then checks IsExists. The drive-arrival handler builds the path the same way when EnabledAutoFindFolderPath is on. A root's FullName already ends with its separator ("C:\", "/"), so the concatenation doubles it. That path is what ends up compared with or written into mySourceFolderPathTextBox. I want one consistent shape, so both sites will trim trailing '\\' and '/' from the root before appending. I'm not using Path.Combine: the appended piece starts with a separator, so Combine would treat it as rooted and drop the drive entirely. I'm also keeping the literal as it is so the resulting text stays the same as other paths in the form. One edge case: a "/" root trims to an empty string, which leaves a path starting with a backslash. Whether Directory resolves that sensibly on that platform still needs a look.

The processing start calls updatePhoto(Resources.waiting) from the project's Properties resources. I'll switch it to Manager.Resources.WaitingBitmap, which has to exist on the Manager side. The Properties and Exporting usings then become unnecessary. The form now draws its window types from Velvotec.Libraries.UI.Windows rather than UI.Configurations, which matches where PopupForm and ProgressForm probably live after the reorganization. Other call sites probably need the same namespace swap.

A test should pin down that a root of "C:\" yields "C:\DCIM\" with a single separator. It should also confirm that the scan and the drive-arrival handler produce identical paths. A third check: starting processing shows the waiting bitmap in CenterImage mode.